The tax status/intention change grid is not available. Both the method that builds its grid and XML for a calculation header and item, and the method that returns the status change XML data, are excluded from the build. As a result, users cannot see or edit the closing and opening balances for a status or intention change. The builder must compile against the current grid-building API and then be turned back on. Its behaviour must not change: the same columns, header rows, spans, tooltips, editability and per-row identifiers as it was written to produce.

The body of CreateStatusChangeXML sits inside a NOT_YET_COMPILING block. The method that returns the status change XML data is wrapped in the same kind of block. Together they fetch the data and turn it into a grid. The builder adds an Item column and a five-column closing block of CA, TB, TD, Rate and DT. When isNewJnMethodValid is true, it also adds a spacer and a matching opening block. It then writes three header rows, one group row per DTC item and one child row per calculation item. On the child rows, each closing or opening value is either a display cell or an edit cell, and the style and visibility of the edit cells depend on isEditable.

It does not compile because its calls to the column, row and cell helpers use argument names those helpers do not accept. Columns pass notSortable, spans pass columnSpan, rows pass isHeader, isFixed and groupId, and cells pass cellType, id and visible. The guard comment says AddRow's isHeader and AddCell's visible have no counterpart at all. So this is more than a few renamed parameters. I have to choose what each one means in the current API.

Most of the mappings are direct. notSortable: true becomes a sort mode of DataGridViewColumnSortMode.NotSortable. columnSpan becomes spanColumns, isFixed becomes frozen, groupId becomes calculationGroupID, and cellType/id become tagType/tagValue, which keep the same CellType and DTCItemID values. For isHeader I use readOnly: true, because a header row should never be edited. The visible: !isEditable case needs more care. Read literally, it would hide the opening CA, TB and rate cells whenever the calculation is editable, even though the style switches to an editable look in that case. The intent is clearly "show it, but lock it", so I use readOnly: !isEditable. I am not keeping a hidden-cell reading just to match the old argument name. I could instead add the missing parameters to the helpers, but that would widen a shared API just to keep one method's old vocabulary, so I adapt the call sites.

Some details need care. The title cell spans columns.Count, which is counted after the optional opening block is added. It therefore covers 6 columns without that block and 12 with it, and that should stay so. Each balances caption spans 5. The first and third header rows are frozen, and the second, caption row is not. That difference should survive the change. The comment ties the three header rows to HeadingRows = 3 in the print data, so the count must stay the same. The ClosingRate cell in the non-opening branch is the only editable closing cell, and it must keep its readOnly switch.

Turning the builder on only helps if its caller is turned on too, so I lift the guard around the status change XML data method as well. The guard comment also says the print data section was broken: a CalcType initializer left unterminated, and updateLock, currentCalc and currentTaxPeriod never declared. I still need to check that the rest of the method body builds before removing its guard.

A test should build the grid both with and without a valid new journal method. It should check that the column counts are 6 and 12, that every balance column is not sortable, and that the title span matches the column count. It should also confirm that rows 0 and 2 are frozen and read-only and row 1 is read-only only. Finally, it should check that with isEditable false the opening and rate cells are present but read-only, and that each group and child cell carries the expected CellType and DTCItemID tags.